The online manager's tests no longer build against the breakpoint manager contracts. Those contracts now cover what both the online manager and the IEC text editor call, not just the editor. The fake breakpoint manager in these tests only provides the basic get, set and clear members, so it does not satisfy the wider interfaces. The fake language model service has a similar gap. Both fakes need to implement their interfaces in full, as inert stubs, so the test project compiles and the existing tests run again.

The fake breakpoint manager in the test file exposes public members. Today these are GetBreakpoints by application Guid, SetBreakpoint and ClearBreakpoint, which all do nothing or return default. The breakpoint contracts are being extended: IBP gains application, project, object, tasks and hit count members, and there is a chain from IBP2 to IBP5 for watchpoints, code to execute and data breakpoints. The IEC text editor's own test stub now has to add IBPManager, IBPManager4, IBPManager5 and IBPManager6 members next to the IBPManager7 ones. So the manager interfaces this fake implements now probably carry the IBPManager7 surface as well. That surface includes the GetBreakpoints overloads by object and instance path, GetBreakpointPositions, GetImplicitReturnPosition, GetStatementOnCallstack, CreateBreakpointHelper, and the four events for set, cleared, changed and current statement. The fake lacks all of these, so it fails to compile.

I am keeping the fake's existing style: public implicit members that return default. Every out parameter gets default before returning, and the events use empty add and remove accessors so no backing field is needed. The text editor's stub uses explicit interface implementations, but switching this file to that style would mean rewriting members that already work, for no gain. I still need to check which of IBPManager4 to IBPManager6 this fake actually declares. If it declares them, their members, such as UpdateBreakpointHitCount and CreateDataBreakpoint, would need stubs too.

Separately, the language model service interface now exposes a PreCompileSmartCodingService of type ILMPreCompileSmartCodingService, so its fake needs a matching default property. No behaviour is under test here. The measure is that the test project compiles and the existing tests still pass.